In SpawnComboText, the local that holds the sign of the current platform's x position is named lerp. It is no interpolation factor; it is a left/right direction. The misleading name makes the combo text placement harder to read and maintain, and it should say what it means.

Today SpawnComboText stores Mathf.Sign(currentPlatform.transform.position.x) in a variable called lerp. That value is a sign, -1 or +1 (+1 when x is exactly 0), so it tells which side of the screen the platform is on. It is used twice. It scales the half-width offset that moves the combo text toward the inner edge of the platform, and it is passed to TextMeshAnimator.SetupDirection. The name lerp suggests a 0 to 1 blend, and that could lead someone to misuse it. I'm renaming it to direction, which matches the SetupDirection call it feeds.

This is a pure rename inside one method, so behaviour must not change. The same expression is still computed and used in the same two places. The spawning of the ring and particles and the renderer loop stay as they are. This goes together with similar naming cleanups elsewhere: deathAnimation becomes skinAnimation, the Leniteny typo is fixed, and even becomes odd. No test is needed beyond checking that the project still compiles and that the combo text still appears on the correct side.